Our invoice tests only give a product code to the first detail line of the sample invoice. Codes on any other line are never exercised, so if they are dropped on save or lost on reload, nothing catches it. A code on line two is no less real than one on line one.

The sample invoice should carry a code on every detail line. The tests should then prove three things: the second line's code comes back after a round trip, the first line's code and discount still come back, and the database holds one code row per line.

Right now NewInvoice builds two Detalle rows in a loop, adding each to fe.gxTpr_Detalle. After the loop it takes the first row and attaches a single SdtFacturaElectronica_Detalle_DETCodItems with id 1, type "INT1" and code "X-1", plus one discount. The round-trip test then asserts that the second row's gxTpr_Detcoditems is empty. The persistence test, the one checking estado "AE" and the DETNomItem values, expects exactly one row in FEDetalleDETCodItems. So the fixture freezes in the assumption that only line one has codes. It never checks that a third-level item under a later line survives.

That gap matters because of the companion work on the SDT classes. The level classes (EmiTelefonos, TOTRetencPerceps, Detalle, DETCodItems, DETSubDescuentos) get a gxTpr_Mode that defaults to "INS" instead of an empty string. A freshly built item then reads as an insert without the caller setting its mode. The fixture never sets a mode, so it is exactly the code path that depends on that default. Nested items on a non-first line are the case most likely to have gone unsaved before. I want the fixture to cover them. The alternative is setting gxTpr_Mode explicitly in the fixture, but that would hide the default I am trying to pin down. A separate dedicated test would repeat most of NewInvoice for little gain.

So the code-item construction moves inside the loop. Each line gets its own item, with Dettpocod "INT" + i and Detcod "X-" + i, added to that line's gxTpr_Detcoditems right after the line joins the collection. The discount stays on the first line only, fetched after the loop as before. The header comment changes to say each line has a code and only the first has a discount.

One edge case is that both code items use Detcoditemid 1. That is only valid if the code table's key includes the line number, which is probably FECabId, DETNroLinDet and the item id. That key probably still needs a look. If it were keyed by item id alone, the second insert would collide, and the test would show it. Keeping the existing "INT1" and "X-1" values on line one means the current assertions on the first line still hold unchanged.

For the assertions: in the round-trip test, the empty check on the second line becomes a check that its first code item has Detcod "X-2". The first line's checks stay as they are: "INT1" for the code type and 5 for the discount value. In the persistence test, the expected count in FEDetalleDETCodItems becomes 2. That confirms both lines' codes reach the table after the save.